In UpdateDiagnosis, the local holding the pathological-side volume is misspelled as "pathologicalSideVoluem". The typo makes the ratio code harder to read and search. The variable should be spelled correctly, and the computed Ratio1, Ratio2 and ShowDiagnosis values must stay exactly as they are.

UpdateDiagnosis reads the healthy-side volume from SelectedIsCRoiExpanderGroupViewModel and the pathological-side volume from SelectedIsPRoiExpanderGroupViewModel. Each defaults to 0.0f when its group is null. It then sets Ratio1 as pathological over healthy, and Ratio2 as 100 times pathological over the sum of both. The pathological local is spelled "pathologicalSideVoluem", which sits badly next to healthSideVolume, and a search for "Volume" misses it. The fix is a rename to pathologicalSideVolume in the declaration and in every use inside this method.

The variable is local, so nothing outside the method depends on its name and no other file needs to change. I'm not touching the arithmetic. That means the existing behaviour when either or both volumes are zero (float division giving infinity or NaN) is unchanged. ShowDiagnosis stays hard-coded to false. No new test is needed; existing checks of Ratio1 and Ratio2 should pass unchanged.